In the UVC video capture window, the thumbnail boxes that show the latest captured pictures do nothing when clicked. A bad or unwanted shot stays on disk and in the current patient's picture records. Clicking a thumbnail should ask for confirmation and, on Yes, remove that picture file and its patient record and clear the box. That way users can drop a failed capture right away.

Today CapturedImagesShowFile shifts the image from Preview_Box_1 into Preview_Box_2 and loads the new file into Preview_Box_1 with Load(Filename). After that the box no longer knows which file the picture came from. The click handlers for Preview_Box_1 and Preview_Box_2 are empty, and the other boxes have none. To delete on a click, each picture has to carry its path. I set Image.Tag to the filename right after loading. Because the Image object itself moves down the chain of boxes, the path goes with it. Keeping the path on a separate variable per box would need updating at every shift. The bitmap path through CapturedImagesShowBitmap sets no Tag, so I need to check how it and the shifting into boxes 3 to 7 behave.

One handler serves Preview_Box_1 and 3 through 7. Box 2's handler forwards to it, which is why the handler casts sender rather than assuming box 1. If the box has no image, it exits. Otherwise it reads the delete prompt text through Sprache_lesen("EDAVMain_btn_Delete_1") and asks Yes/No. On Yes it clears the box, then calls _pic_infos_delete with filenamefromfilepath, then IO.File.Delete. I clear the image first because the box holds the image. On Error Resume Next covers the case of a bitmap with an empty Tag. A test should check that No leaves everything alone, that Yes removes the file and its row, and that clicking an empty box does nothing.